The tree control offers no way to open a top-level node or to highlight which node is currently selected. Callers need to expand a main branch by its position and mark one node as active, so only that node carries the highlight and the navigation state stays visible.

The tree keeps every registered node in _allNodes and guards access with a lock. Nodes carry CSS-like classes and are redrawn with Refresh, as the existing code just above does for the first node. Nothing lets a caller open a particular root branch or move an "active" marker. I'll add OpenNode(index), which picks the index-th node whose ParentNode is null, in the order the nodes were added. It uses ElementAtOrDefault so an out-of-range index does nothing instead of throwing. The node gets the TreeNodeOpen class and is refreshed.

For SetActiveNode I take a snapshot of _allNodes inside the lock and then refresh outside it. That keeps Refresh from running while the lock is held. Only nodes that actually have TreeNodeActive get it removed and a refresh, which avoids redrawing every node. A null argument would throw, and whether callers can pass one still needs a look. Tests should pin down that exactly one node is active after repeated calls, and that an out-of-range index is harmless.